When preparing a shop purchase or restoring purchases fails, the error dialog shows the message from the buy request, not from the request that actually failed. Players get a blank, stale or misleading message. Each failure should show its own request's error text.

In the shop menu controller, the error handlers for Network.ShopProductPrepare and Network.ShopProductRestore both read Network.ShopProductBuy.ErrorMsg before calling ShowOKDialog. That looks like a copy-paste from the buy handler. Each network class probably keeps its own ErrorMsg, so a prepare or restore failure shows whatever the buy request last stored, which is often nothing. The fix is to read ErrorMsg from the same class whose error event fired: ShopProductPrepare in the prepare handler and ShopProductRestore in the restore handler. The rest of each handler stays as it is: hiding the UI guard, the dialog title and button, and the OK callback.

I still need to check that both classes expose a static ErrorMsg, as ShopProductBuy does. Otherwise this won't compile. Some files around the project are dropping the GameMain namespace aliases, so Network may now resolve differently here, and I'll confirm it still does. A test should make prepare fail and restore fail with distinct server messages, and check that each dialog shows its own text.